In the test helper class, the doc comment above `Post` says it links another child to the account, but `Post` is a general call to the service. The comment that belongs on `Link` is on the wrong method. Readers of the test helpers are misled about what each one does, so the comments should match the methods.

`Post` serialises any body to JSON and posts it to `Server.ServiceUrl` plus the operation name. It returns the response text as a string. Its summary says it links another child to the account, as the add-student popup does, which is wrong. `Link` is the method that does that: it calls `Post` with "AddNewStudent" and the bus code, password and account email. `Link` itself has no comment. The comment most likely ended up on the wrong member.

I am not changing any behaviour. I am giving `Post` an accurate summary, that it posts to the service the way the app does and returns the service's answer. The existing add-student summary goes onto `Link`, where it is true. No test needs to change, since only documentation moves. A build check is enough to confirm the XML comments are still well formed.